The spawn scripts (calf, hare, boar, fox) wrap boolean comparisons in redundant ternaries such as `x > 0 ? true : false`. They also carry needless casts and parentheses. This is a readability and static-analysis cleanup. It should tidy the code without changing spawn behaviour at all.

In CalfSpawnScript, when the calf list is rebuilt, each CalfContainer gets its alive flag from `lastSpawnCalf > 0 ? (true) : (false)`. The comparison already yields a bool, so the ternary only adds noise and draws analyzer warnings. The same pattern appears with `liveHare` in the hare script, `aliceBoarCount` in the boar script and `countLive` in the fox script. I'll pass the comparison straight through. It evaluates identically, including at zero and for negative counts, so no edge case shifts.

The fox script has more of the same clutter. It has `as GameObject` on Instantiate calls, a `(int)` cast on `count`, and `fox.IsAlive == false`. I'm treating these as equivalent simplifications, but I still need to confirm that `count` is already an int and that `foxPrefab` is typed so that Instantiate returns GameObject. No new tests are needed. Existing spawn behaviour should hold unchanged, and a clean compile is the main check.